The error-message code for the constants is full of comments that only cite old ticket numbers, such as "CH #7051", "#3583", "CH #7255" and "#6147". To anyone without access to that tracker they mean nothing, and some say nothing about what the code does. Please clear out the ticket references and keep only plain explanations where they help a reader. Error behaviour and message text must stay exactly as they are.

The constants class declares error codes such as `NO_ACCESS_CODE_ASSIGNED`, `COPPA_ACTIVATION_APPROVAL` and `LEARNER_PRODUCT_EMPTY`. A switch then builds `strMessage` from `strErrorCode` and a resource string for each case. Several of these cases carry comments that are little more than tracker IDs. Two bare "//CH #7051" lines, indented with tabs unlike the rest, add nothing, so I delete them. The comments on the COPPA, 418 licence-deactivation and PSVC login cases do say something useful. For those I keep the meaning and drop the ticket prefix: a COPPA learner activating or using perpetual books, LMS handling of the 418 error, and a PSVC learner who is not in the active state. The value-object class with the `TeacherResponse` and `TinCanTransactionInfo` properties gets the same cleanup, so the convention holds in both places.

This is comment-only. No constant value, case label or resource lookup changes, so there is nothing new to test. The check is that the project still builds and any existing tests of the error messages still pass unchanged. While I'm here I notice that `NO_ACCESS_CODE_ASSIGNED` and `MAX_SIMULTANEOUS_DOWNLOADS` are both 23. That probably deserves its own look, since changing a value could affect callers and switch cases, so I'm not touching it in a documentation cleanup.